The account-consumption chart code in the Material module still names the AccountConsumeShowType members with Chinese identifiers for views, clicks, click rate, total cost and average cost per click. The rest of the codebase is settling on English member names; the Account module, for example, already uses Cost and ClickRate and is moving from CPC to PricePerClick. Mixed names are hard to read and search, and break the build once the enum is unified. I want this view model to use the English names. The chart must behave exactly as before: same metric per series, same colours, labels and default selection.

This view model touches AccountConsumeShowType in three places. One is a switch that picks a field from consumeSource[k] for the selected show type: Views, Clicks, Cost cast to double, PricePerClick cast to double, or ClickRate cast to double. Another is a check that fixes the y-axis of the click-rate series to 0..1 and labels it as a percentage. The third is the list of five ShowAccountConsumeType entries, each with a colour, a Description from GetDescription(), and the views entry checked by default. All three still refer to the members by their Chinese identifiers.

The underlying need is consistency. The Account module's chart code already switches on Cost and ClickRate and is being moved from CPC to PricePerClick, so the enum is probably settling on English names: Views, Clicks, Cost, PricePerClick, ClickRate. Once it does, the Chinese references here will not compile. PricePerClick is the better choice over CPC because it matches the PricePerClick property on the consumption record, so each case label reads the same as the field it selects.

I will do a straight rename at each use site and leave the logic alone. The user-facing text comes from GetDescription(), not from the identifier, so labels should stay the same as long as the description attributes on the enum members keep their current text. That needs checking in the enum itself. The same holds for the axis check, which compares yAxes.Key with ClickRate.GetDescription(). That is a string comparison on the description, so the 0..1 percentage axis survives the rename only if the description text is unchanged. I will not switch that check to compare enum values, because that would change more than the naming calls for.

Other code still needs a look for anything that depends on member names rather than values: Enum.Parse, ToString() written to settings or logs, or XAML that names the members. If the members keep their order, any stored integer values keep their meaning. A related rename of CreativeRecommendType.Description to Desc happens alongside this and may need similar checks, but it does not affect this file.

A test should pin each show type to the right source field, and especially PricePerClick to PricePerClick rather than Cost. It should check that the ClickRate series still gets Minimum 0 and Maximum 1. It should also check that the five entries come out in the same order (views, clicks, click rate, cost, price per click), with the same colours and descriptions, and with only the first one checked.